When turning the "Jalankan di latar belakang saat masuk Windows" checkbox on or off fails, the error message appears while the box still shows the state that was just rejected. It only snaps back after the message is dealt with. The box should return to its real previous state before the error appears, so the settings page never shows a startup setting that did not take effect.

Today the CheckedChanged handler for startupToggle calls SetStartup171 with the new state. If that throws, it first calls Note(error.Message) and only then reverts the box. The revert sets revertingStartup, flips Checked back inside a try/finally, and clears the flag. So for as long as Note runs, the checkbox shows the failed state. If Note shows a dialog or pumps messages, which is probably the case, the user sees a wrong checkbox behind the error. They could even click it again, and that click would then be undone by the late revert.

I will reorder the catch block. It sets revertingStartup, flips startupToggle.Checked back, clears the flag, and only then calls Note. The nested CheckedChanged fired by the revert still returns early on the flag, so SetStartup171 is not called a second time. The try/finally is dropped. A test should make SetStartup171 throw and check three things: the box ends in its prior state, SetStartup171 runs exactly once, and the box already shows the prior state when Note is called.